Our data enums do not cover the names and members the game's code uses. Animation states are called IdleGround and Flapping where the game says Idle and Fly. Several hangout animations, a perch descriptor kind that any bird may use, and alternate spellings (Feet, Perch, Seed, Failure and others) are missing. Ported logic and game data therefore cannot be expressed directly. I want these enums to accept the game's names without changing the meaning of existing values.

Today BirdAnimation has IdleGround, Flapping, Soar and Sideways. BirdEnd has only Head, Foot and Center. BirdHangoutAnimation ends at EatSeeds. PerchPointDescriptorType knows only the two resource kinds. TranslationResult has no name for a text that is missing. I rename IdleGround and Flapping to Idle and Fly, because those are the game's primary names, and add Flying and Soaring as aliases. Renaming keeps the integer values 0 and 1. Callers must move to the new names, for example the checks in GetOffset. The Left-mirroring check in that method names a BirdEnd.Nose that this enum probably does not have, so I drop it and keep the Center exception. Anything that stores these enums as strings needs a look, because old files may still say IdleGround or Flapping.

For pure synonyms I use aliases (Feet = Foot, Perch = DanceSittingStill, Seed and SpawnZone = SeedTypeResource, Failure = NoSlug) and not new members, so the values stay identical. Genuinely new members (WalkAlongEdgeOfWater, BirdOfPrey, None, Unknown, Wildcard) go after the existing ones and before any alias, so implicit numbering of earlier members does not shift. One catch is that ToString on a value that has an alias may return either name. Tests should pin that each alias equals its target, that existing numeric values are unchanged, and that the new members get the next values in order.